An objective that asks for a certain number of embellishments of any type doesn't work properly. When the level sets specific embellishment requirements, the "any" requirement can count as met before the player has built anything. In other cases it can't be satisfied by the player's buildings at all. The objective should finish only once the player has actually built enough embellishments in total, across all six types.

In Objective's completion check, each specific embellishment requirement is compared against BuildingManager.Instance().GetBuildingCount for its own type, Embelish01 through Embelish06. The "any" requirement is different. It adds up the required fields themselves, mRequiredEmbellish01 through mRequiredEmbellish06, and compares that sum to mRequiredEmbellishAny. That compares configuration to configuration and never looks at the world. If the specific requirements already sum to at least the "any" count, that term is always true. If they sum to less, which includes the common case where only an "any" count is set, the term is always false and the objective can never complete.

The fix is to sum the actual building counts for the six embellishment types and compare that total with mRequiredEmbellishAny. I keep the per-type checks as they are, so an objective with both specific and "any" requirements still needs both. When mRequiredEmbellishAny is zero, the term stays trivially true, since counts shouldn't be negative. A test should set only an "any" requirement, build a mix of types, and confirm the objective completes exactly when the total reaches the threshold. It should also confirm the objective doesn't complete just because specific requirements exist with nothing built.